The monitor window subscribes to the DE-Alarm websocket client through overloaded `AddFaulted` calls, and it imports namespaces that hold no types. Neither resolves, so the build breaks. Make the monitor's existing code compile and wire each handler to its matching event.

The DE-Alarm websocket client exposes three events: `Connected` as an Action, `Disconnected` as an Action<Exception>, and `MessageReceived` as an Action<string>. The monitor doesn't subscribe to them directly. It calls `AddFaulted` with handlers of different delegate shapes, and that member doesn't exist, so the calls fail. Rewriting every call site in the monitor is possible, but keeping the monitor as it is and adding three overloads keyed on the delegate type is the smaller change. Each overload forwards to the one event whose signature matches, so overload resolution picks the right event without any new logic. The name doesn't describe what the overloads do, so a comment saying that the method simply joins an event helps. One case needs care: a lambda with one untyped parameter fits both the Action<Exception> and the Action<string> overloads, so its body or a typed parameter has to decide which one it binds to.

The monitor's using directives also name `Alarmmonitor.Initialization`, `Alarmmonitor.Absende`, `Alarmmonitor.Class.NA_Alarm` and `Alarmmonitor.Class.RD_SichtungMsg`. Probably nothing declares a type in those namespaces yet, so I'll declare each one empty at the end of this file, the same way the Telegram DB namespace is handled. A test should subscribe through each overload, raise the matching event, and check that exactly that handler runs.